Uploading or downloading a mind database or solution file whose extension is not exactly lowercase ".db" or ".xml" (for example "u1.DB" or "Torlaromsln.XML") can destroy the user's local file. The backup path ends up equal to the original path, so the "delete old backup" step deletes the real file. Uploads should leave the local file untouched whatever the extension's case. A few related problems in the same transfer code should also be fixed: the upload progress bar never reaches the end, a failed upload leaves the file stream open, and a permission error during download is silently swallowed.

In `Upload` and `Download`, the temporary or backup path comes from `dbPath.Replace(".db", "bak.db")`. That is a case-sensitive substring replace. When the file is named `u1.DB`, nothing is replaced and `tmppath` is identical to `dbPath`. The next step checks whether `tmppath` exists and deletes it, which deletes the user's database before anything is copied. The same thing happens for a path with no extension at all. A directory name containing ".db" breaks it in a different way, because the replace hits the directory part. The solution service in the other file has the same pattern with ".xml".

I'll build the sibling name from the path's own extension instead: `Path.ChangeExtension(dbPath, null) + "bak" + Path.GetExtension(dbPath)`. This always inserts "bak" before whatever extension the file actually has, and only touches the file name. For an extension-less path it just appends "bak", so the result can never equal the original. I prefer this to a case-insensitive replace, which would still act on ".db" in directory names and would still return the original path when the extension is missing. I'll make the identical change in the other service's `DownloadSolution` and its tmp-path code so the two stay consistent.

While in the upload loop, I'll fix the final-chunk branch. It reads the remaining bytes into `read_size` but never adds them to `startIndex`. Because `progressBar1.Value` is computed from `startIndex` and `size` (probably the file length), the bar stops short on the last chunk. I'll add `read_size` there. The loop itself terminates on `fs.Position`, so it is unaffected. The stream is also only closed after the loop, so an exception from `ReceiveString` leaves the local file open and locked. I'll wrap the loop in try/finally and close `fs` in the finally. The other file's upload loop gets the same try/finally. Its progress tracks `current`, which the final chunk already updates.

In `DownOneFile`, each chunk opens a `FileStream` and closes it only after the web call and the write succeed, so a failure mid-chunk leaks the handle. I'll put both streams in `using` blocks. The catch for `UnauthorizedAccessException` currently does `return`. That makes a download that could not write the local file look successful to the caller, who may then go on to treat a missing or partial file as current. Rethrowing lets the caller see the failure.

Separately, `PubData` builds the web-service proxy in an instance constructor, so every `new PubData()` replaces the shared proxy. That is being moved to a static constructor alongside this work. I'm not relying on it here beyond noting that these methods use `PubData.CaldebexWebService`.

The test should write `maps/u1.DB` and `maps/Torlaromsln.XML` with known contents and run `Upload` and `UploadMindSolution` on them. It should then assert that both local files still hold their original text and that the solution arrived on the server side. Before the fix, that assertion on the local `.DB` file fails because the file has been deleted. Progress reaching 100 and the rethrow on access denial are worth checking by hand, or with a follow-up test if the fake service can force the error.